Three battle-related test classes each carry their own copy of the code that prepares placeholder battle prefabs: the hero places on each shot's animation track, read from the common sequences file, and the weapon and chest bones on hero rigs. When the real prefabs or the sequence format change, every copy has to be updated by hand. The quest tests and the graphics tests should reuse the battle tests' preparation so there is only one version.

At the moment the quest test's withBattlePrefabs parses BattleScenes/Sequences/common with JsonNode. For each node that has a shot, it loads the BattleCutscene, finds or creates the AnimationTrack, and adds a child for every internalHeroName that is missing. It then adds r_weapon, l_weapon and spine_1 to the captain, gunner and navigator rigs. The graphics test repeats the same shot loop and keeps a private withBones(GOHero). BattleFightTests has both pieces too, but its shot loop sits inside setup and its withBones is private. The duplication exists only because nothing was shared. So I am pulling BattleFightTests' loop out into a public static shotsWithHeroPlaces and making withBones public.

The quest test only knows model names and has no GOHero objects, so I am adding a withBones(string model) overload. The GOHero version then just forwards hero.ModelName to it. Both callers then use Battle.BattleFightTests directly and drop their System.Text.Json.Nodes imports. I am not moving the helpers into a new fixture file, because BattleFightTests already describes these prefabs as the source for the others. The helpers are idempotent, since they check Find before creating anything, so running them more than once in a session stays harmless. The existing battle, shake and quest tests should still pass unchanged, and that is the check that the shared helpers behave exactly as the three copies did.